The contact form at /enterprecord.aspx is meant to store each enquiry in the enterprise-message node 37, which uses content model 5. The database we now seed contains that model and node, but the form still does not store a complete record: the enquiry's fields do not land with the entry in node 37. The front-end and admin tests still assume a bare trial install and build their own throwaway content models. The form should store a full record, including the contact person, that an editor can see in node 37's list. The tests should rely on the seeded model 文章 (cms_content_article) and stop creating models of their own.

The front-end test for the contact form was written when the install was expected to be a trial: 3 models and 5 nodes. So it only checked that an incomplete request returns an empty body and that a request with a phone number does not return "OK", because model 5 and node 37 could not exist. The seeded data now has both, so that expectation no longer describes the site. The form should save, and I want to see what it actually saves.

In the form's business code, a ContentInfo is filled with Name, NodeId = 37 and the times, and lListModelInfo already holds the model that was looked up. However, ExtendTableName is never set. The content save probably uses that name to decide which extension table gets the model's own fields, such as LinkMan and the phone. Without it, the base row may be written while the extension fields are lost, or the save may fail. I will set ExtendTableName from lListModelInfo[0].TableName so the record goes into the seeded model's table. I still need to confirm that the save path reads this property for the field insert.

The test should show the whole round trip, not just "not OK". It will send a request without LinkMan and expect an empty body. It will then send a complete one (EnterpriseName, LinkMan=Li, linkTel=123) and expect "OK". Next, it will open /admin/publish/content_list.aspx?nodeid=37 with an admin session. There it should check that the incomplete name is absent, and that the complete record's row contains a cell reading Li, which proves the extension field was stored. Each run uses a Guid in the name so repeated runs cannot match an earlier record. The row's id is then read from its value attribute, and the record is cleaned up. First it goes to the recycle bin with ajax_delete_doc, then it is destroyed with ajax_delete_destroy, whose response must contain "result":"1". That way node 37 does not fill up with test enquiries.

The same seeding makes the self-built models in the other test classes unnecessary. The front-end SiteData created a "新闻" model on cms_content_news with Title and Body fields, and the admin Part2 fixture created cms_content_part2 in the same way. Both can look up the seeded model by its table name, cms_content_article, and simply use it. I will use Single() rather than FirstOrDefault() with a fallback create. If the seed is missing, or two models share that table, the fixture then fails at once with a clear error instead of quietly creating a model. Nodes and the ad are still found by name or created once, as before. The doc comments then need to stop mentioning a model being made.

The standalone test that creates, alters and drops a model table exercises DDL against the live database, which does not fit a seeded database meant to be left intact. So I will drop it along with the other model-building code.

One open point remains. The seeded model 文章 must have fields matching what SiteData and the Part2 fixture write, such as the title and body the published pages are checked for. I need to check the seed's field names before relying on them, since the front-end assertions about titles and bodies depend on them.